Two problems in the download conversion. When the downloaded buffer holds no complete line (no CR LF at all), one stray byte still ends up in the output file. And when a download is cancelled, the temporary file is left behind on disk. Incomplete data should produce no output, and temp files should always be cleaned up.

The trim loop walks nLength down from binaryBuffer.Length while nLength > 1, stopping just after the last CR LF. If there is no CR LF, it simply runs out at 1, so one byte is treated as a complete line and written. I'd rather not change the loop bound itself, because a CR LF at bytes 0 and 1 must still give 2. So after the loop I clamp: anything below 2 means no line ending was found, and nLength becomes 0. An empty buffer already yields 0 and stays 0. I still need to check that whatever writes nLength bytes, and the comma-joining scan, handle a zero length cleanly.

The File.Delete of strTemp sits inside the block that only runs on the normal path, so a cancel skips it. I'll move the delete, with its try/catch and trace message, out after that block so it runs either way. Tests should pin down two things: a buffer without CR LF writes nothing, and a cancelled download leaves no temp file behind.